The skill-slot limit check in AddSkillCommand tests for the "Power" variant, but the special cap is really meant for class skills, so the code reads misleadingly. The check should state that intent directly while every commander keeps exactly the same skill-slot limits as today.

Today the command looks up the new skill's variant, counts how many of the commander's existing skills share it, and picks a limit: NoRoomForNewSkillOfVariant if the variant is SkillVariant.Power, otherwise 2. If the count is at or above the limit, it fails with that same constant. The rule is right, but "Power" hides what the cap is about. Using one constant as both a limit and a failure code is odd, but that is out of scope here.

Instead of renaming Power, which could break other code and data that use that name, I give the enum a second name, Class, with the same underlying value, and compare against it. The comparison stays numerically identical, so behaviour does not change. The same pattern appears with Realm.Interpretation aliasing Adventure in the AI-mode notification check. One edge case: an enum with two names for one value can print either name from ToString, so anything that logs, serialises or displays the variant by name still needs a look. A test should pin down that a class/power skill still hits its cap at the same count, and that a Normal skill is still limited to 2.